The list-loading routines in this namespace each repeat the same pattern: query a table, turn each row into an Id/Name record, append it to the caller's list, and copy any exception message into the error object. This duplication makes them tedious to maintain and easy to let drift apart. They should share one implementation while behaving exactly as before.

GetDeviceNamesList runs "SELECT DeviceId, DeviceSName FROM Devices ORDER BY DeviceSName" through DatabaseConnection.GetTable. For each row it adds a RecordList with Id from CInt(row(0)) and Name from CStr(row(1)). Any exception goes into objError.Message. The neighbouring routines, such as the one listing device locations, probably repeat this loop-and-catch with only the SQL changed. I'll move it into a shared Fill helper that takes the list, the error object and the query. Each caller then becomes one line, and the Try/Catch lives in one place.

The helper has to keep the existing semantics. It reads column 0 as an integer id and column 1 as a string name. It appends to the list the caller passes, without clearing it. It sets only objError.Message on failure. A DBNull in either column still throws inside the loop and is caught, so rows added before the failure stay in the list. I still need to check which other routines in this namespace use this exact shape and switch them over, leaving alone any whose columns differ. A test should check that the device list comes back with the same ids, names and order as before, and that a failing query fills objError.Message.